The "%PSEUDO%" marker that splits a template line into left and right parts is written out in several places inside the splitting routine. If the marker ever needs to change, every copy has to be edited by hand, and it is easy to miss one. The marker should be defined once, in the shared configuration.

The loop that splits a line scans the non-smiley elements one character at a time, comparing each against "%PSEUDO%"[psl]. A full match is detected when psl equals "%PSEUDO%".Length. The two Add calls then cut the text using that same literal length. The marker text is therefore hard-coded four times. If one copy changes and the others do not, the code would match one string and cut at a different length. I am replacing every copy with Config.TextSplitter, in line with the other constants now being moved to Config, such as SmileyFile and MAX_LEN. I keep it as a single value instead of passing the marker in as a parameter, because nothing calls this with a different marker.

The behaviour has to stay the same. Decoelement is 0 when the marker is at the start, it is positive when the marker is in the middle, and a line without the marker is kept whole as the left part. Config.TextSplitter probably still needs to be defined as "%PSEUDO%". A test should check all three cases, and also a partial match like "%PS%PSEUDO%". A marker split by a smiley element should not match.